The grid-drawing code in the drawings namespace is hard to read. It uses names like height1 and width1, splits declarations from assignments for no reason, and casts redundantly. Tidy it so it reads clearly, and keep the drawn grid lines exactly as they are now.

The grid method computes a cell height as this.height divided by rows, rounded through Convert.ToInt32. It then draws horizontal lines every height1 pixels while start is below this.height. It does the same for vertical lines using width1, cols and this.width. The existing comment covers the edge case: because the cell size is rounded, the last row or column can come out narrower or wider than the rest. That behaviour must not change.

I will rename height1 and width1 to rowHeight and columnWidth. I will declare start at the point it is initialised, and I will drop the cast on the divisor. With the dividend already a float, rows and cols promote to float on their own, so the quotient and its rounding stay the same. I am not changing the rounding strategy, since this is cleanup only. The same cast tidy-up appears in the calibration code elsewhere in the namespace. A test should pin the line positions for a size that does not divide evenly by rows or cols.